The CallaNix forms compare ApoKonfig.CallanixPruefungsauswahl against the bare numbers 1 and 2 to choose between spot-check and full-check behaviour. A reader has to guess what each number means. The checks should read by meaning, and the two places that decide this should agree.

In this file, the branch after the early return starts the billability check through doStarteAbrechnungsfaehigkeitspruefung when CallanixPruefungsauswahl is 1. When it is 2, it goes into the full-check path that builds the summary texts. In another form, the window width picks 1530 or 1230 pixels from the same 2 and 1. Nothing in either place says what those numbers stand for. Because of that, the two sites could drift apart, or someone could reorder the values by mistake.

ApoKonfig already has the APOABGELEICH_PRUEFUNGSAUSWAHL enum with Stichprobe and Vollkontrolle. I compare against the members cast to int. I do not change the setting's type, because it is stored as an int and other code probably relies on that. This assumes Stichprobe is 1 and Vollkontrolle is 2, which I still need to confirm in the enum. Behaviour must stay the same, so a test should check that each stored value still reaches the same branch and width. The unused summary strings stay as they are.